Call sites across the game reach singleton managers through the generic base, written as SingeltonBase<GameManager>.Instance or SingeltonBase<SubMenusManager>.Instance. This is noisy, repeats the type, and ties callers to the name of the base class. We want every manager accessed directly as GameManager.Instance, SubMenusManager.Instance and so on, with no change in behaviour, so menu handlers are easier to read.

This tweet dialog, in the Prime31 namespace, has three handlers that use the verbose form. postTweet, inside its UNITY_IPHONE || UNITY_ANDROID guard, reaches SubMenusManager through the generic base to call socialManager.TwitterPostStatus. OnClickOK and OnClickClose call GameManager's ChangeState with the button click sound and GetPreviousGameState, also through the base. Writing GameManager.Instance should resolve to the same static member, probably inherited from the generic base, so it is the same object. The change is textual only: the order of calls stays the same, with OnClickOK still playing the click, posting, then going back to the previous state.

I am not adding a new accessor on each manager. Going through the inherited static keeps one singleton per type. Other listeners such as the pause menus, the rate-us prompt and calls to GAManager and SoundManager need the same rewrite so the codebase is consistent. Code inside the platform #if is only compiled for mobile builds, so I also need to compile for iOS or Android. A test only has to confirm that the build compiles and that the dialog's OK and Close buttons still return to the previous state.